The Outlook client's controls store should only hold the client's controls: the main-content form, the navigation form and the controls they register. Today it also acts as the provider of the selected mails that the archive functions use. That role belongs with the presentation layer, which gets its selected mails another way. The store should stop advertising and serving selected mail entries.

Today ObsalinClientForMicrosoftOutlookControlsStore implements IMailEntriesProvider next to IPresentationLayerControlUnit. Its GetSelectedMailEntries walks the registered controls that are themselves IMailEntriesProvider and returns the first non-null, non-empty collection. The presentation layer registers the store in ArchivManagementViewModel.AdditionalProperties under OpenMailEntryForViewFunction.MAIL_ENTRIES_PROVIDER. So the selection a function sees depends on registration order, not on which control the user is working in. That is probably why the responsibility is moving. The presentation layer is being reworked around connecting, and it now starts automatic archiving on the UI thread.

In the store I drop the IMailEntriesProvider interface and GetSelectedMailEntries. I also drop the usings that only served them: the provider interface namespace, Common.Helpers, ObservableCollection and Linq. I trim the class summary to match. Registration, UnRegisterControl and Dispose stay as they are. I still need to check every place that passes the store as a mail entries provider, starting with the AdditionalProperties assignment in the presentation layer constructor. Otherwise OpenMailEntryForViewFunction ends up with a stale or missing provider. A test should confirm that opening a mail for view still gets the user's current selection. It should also confirm that the store no longer acts as a mail entries provider, and that registering and unregistering controls behaves the same.